The test suite repeats the same small helpers in several places. The "hold Down until the piece locks" loop is written twice in this test class. The "which board cells are filled" query is spelled out inline in a few test files, and one line-clearing test class keeps its own private copy of it. Tidy this duplication so that each idea lives in one place shared by the tests. Assertions should read as intent rather than LINQ plumbing, and no test behaviour may change.

Today two tests in this class each hold a piece down with a loop: up to 300 frames, one `player.Frames(1, Keys.Down)` per frame, stopping once `piece.isfreeze` is set. Several assertions also build the occupied cells with `Enumerable.Range(0, 241).Where(cell => board[cell] == 255)`. One is against `player.Board` and one against a local `board`. The same expression appears in another test file's drop assertions. A line-checker test class already has a private `Filled` helper that does the same thing with `.ToArray()`.

I'll move `Filled` into `Bench`, next to `Cells` and `Shape`, so every test class can share it. The line-checker tests then call `Bench.Filled`, and the other file calls `Bench.Filled(board).Where(cell => Row(cell) != floor)` in place of the combined predicate. The drop loop is only used in this class, so a private static `DropUntilLocked(Player, dynamic piece)` here is enough. Promoting it to `Bench` would mean `Bench` taking a dependency on `Player` for no second caller. The piece parameter stays `dynamic` because the tests already read `isfreeze` that way.

Behaviour must stay exactly the same. The 300-frame cap and the early exit on freeze have to carry over. `Filled` must keep the 0..240 range and the `== 255` test, since the expected sets such as 60, 80, 100, 120 and 20, 118, 119, 120 depend on it. `Assert.Equal` against an array or a lazy enumerable compares the same way. No new test is needed. The existing assertions passing unchanged is the check.